Across the async component wrappers, every method that passes a cancellation token to the internal object first casts that object to a base type. It does the same when it resets the token to None afterwards. The object's own type already exposes these members, so the casts are noise repeated dozens of times. They make the guard, token and finally pattern harder to read and review. The same should be true of the few property accessors cast the same way. Calls should go straight through, with cancellation, exception wrapping and guard release behaving exactly as they do now.

Every async method in this wrapper follows the same shape. It waits on its own SemaphoreSlim guard unless the component is disposed, then calls n(cancellationToken) on the shared internal object, then awaits the operation. Any alviVia.Jqo is turned into IPWorksEDIVdareaderException, after CheckCancelException in the methods that call it. In finally it calls n(CancellationToken.None) and releases the guard if not disposed. The token call is always written as ((alviVia.JY)obj).n(...), even though the next statement calls members such as P, L, BP or Bm on obj directly.

The cast does nothing at runtime that a direct call would not. obj's declared type is probably a subclass of alviVia.JY, so n is reachable without it, and the compiler will confirm this. The cast only adds visual weight to a line that already carries a subtle ordering rule. The comments stress that the token must be set after the guard is held and reset in finally, and that rule is what a reviewer needs to see. The Imap, Cargotranslator and Mllpclient wrappers share the pattern. Cargotranslator also casts to alviVia.JJx for E(), M(value), and S(fileName), and Mllpclient casts for the SyncRoot setter. Further wrappers probably follow it too.

I am choosing plain member access at each call site. A helper that sets the token, runs a delegate and resets it is an option, but it would alter control flow and add closure allocations in every method. It would also mix into the guard logic, which differs slightly between files: some use acquired flags, others check disposed twice. Stripping the cast keeps each method's structure, comments and order of operations exactly as they are, so the change stays mechanical and easy to check.

One edge case needs care. If obj's declared type declared its own member named n, T or E that hides the base member with different meaning, dropping the cast would silently switch which method runs. I need to check the internal class for hiding members before trusting the compile. The same applies if any of these members were explicit interface implementations, though then the build would fail rather than misbehave. In the Mllpclient SyncRoot property only the setter changes, and the getter keeps its cast to JY for k(). Whether that getter should match is worth a look, but I will not change anything the direct call would not obviously support.

The same edit is needed in every wrapper file that uses the pattern, not just the ones I start with. That includes all async methods and the cast property accessors in Cargotranslator. I will leave the stream casts to alviVia.JaJ alone. Those convert a caller's Stream and still throw InvalidCastException for a plain Stream, which the comments describe, and that behaviour must stay the same.

Tests should pin down that behaviour is unchanged. A token passed to Parse or Connect must reach the running operation, so cancelling during the call surfaces as cancellation rather than a wrapped exception. After a call completes, throws, or is cancelled, the next call made without a token must not see the earlier one. Guards must still be released on the exception path, so a second call does not hang. A plain Stream passed to SetInputStream must still produce InvalidCastException with the guard released.